Cancelling a bill from the billing history tab has no test proving that the bill keeps its own amount. If the cancel action changes or overwrites the amount, history records become wrong. I want a regression test confirming a cancelled bill retains its original amount.

The test suite already drives tabs through Host.SignIn, Host.Open, Host.Tab and Host.Call, and reads data back through ApiOperations. Nothing checks the cancel path of FrmEpayHistory. I want a test that creates a bill with a distinctive amount, 48.75, through PostEpayHistory. It then selects that bill's row in dgvEpayHistory, invokes buttonCancelBill_Click, and reads the list back with the "firmusers" action to assert the amount is unchanged. This pins down that cancelling acts on the bill's own record rather than on some default or different row. A handler fault that overwrote the amount would then show up as a changed amount.

To find the row, I match any cell whose value equals the new bill's ID, because I can't be sure which column holds it. I use a random UserID so runs don't collide. I invoke the handler directly instead of clicking a button, to avoid depending on focus or visibility. The handler might show a confirmation dialog, which still needs a look. Single() also asserts the bill appears exactly once after cancelling.